The method that swaps the QuestionPair block in a stored HTML string escapes "$" in the new snippet with the same expression in two places, and nothing says why. Both paths should share one escaped value, with a short note on its purpose, so a later edit cannot fix one path and miss the other. Output must stay exactly the same.

Right now the method finds every QuestionPair element with a case-insensitive pattern. If there is exactly one, it replaces it with the snippet. Otherwise it first uses a RightToLeft regex to blank out count minus one matches, leaving the first pair, and then replaces that pair. Both replace calls build the replacement with newHtmlSnippet.Replace("$", "$$"). The doubling matters because Regex.Replace reads "$1", "$0" and similar as substitution tokens. Without it, dollar signs in the HTML would be mangled. Having the expression twice invites the two branches to drift apart.

I'll compute the escaped string once, right after the matches are collected, and note why the dollars are doubled. Then both branches use it. A MatchEvaluator that returns the snippet verbatim would avoid the escaping altogether, but it would change how both replace calls are written. Hoisting the value is the smallest change that keeps behaviour the same. Nothing else needs to change. A test should put a snippet containing "$0" and "$$" through the single-pair and multi-pair cases and check that it comes out literally. A string with no pairs should come back unchanged.